Accessing any of the default thumbnails (picture, Excel, PDF, PowerPoint, video, Word, text, ePub and the error icon) fails, so files without their own cover show no fallback image and the static class cannot be initialised. The image addresses do not resolve as written and point at an assembly name that does not look like the one holding the CoverFormats images. Every default thumbnail should load reliably from the application's embedded resources wherever the class is first used, so document lists always show an icon for their file type.

The static constructor of DefaultThumbnails builds each BitmapImage from a string such as "/UtiltyMassages.Ex;component/Resources/CoverFormats/picture.png" passed straight to new Uri. That constructor expects an absolute URI. A leading-slash relative string with no UriKind probably throws a UriFormatException, which surfaces as a TypeInitializationException the first time any thumbnail is read. Even if it parsed, the assembly segment "UtiltyMassages.Ex" is unclear. The class lives in the BrileRa.Consts namespace, so the CoverFormats images are probably compiled into the BrileRa assembly. I still need to confirm that assembly name in the project settings.

I could pass UriKind.Relative and keep the short form. But a relative URI only resolves when something supplies a base, as XAML does, and a BitmapImage built in code falls back to the application's pack base. So I'll use fully qualified pack URIs of the form "pack://application:,,,/BrileRa;component/Resources/CoverFormats/...". This form resolves regardless of which window or control triggers the static constructor. Naming the assembly explicitly also keeps it working if the class is ever consumed from another assembly.

The error icon is appDamage.jpg while the others are .png, and the existing comment warns that the name must match exactly, so I keep that extension. Every file under Resources/CoverFormats also has to have its build action set to Resource; a missing or wrongly flagged image would still fail. Another risk is the pack scheme itself. It is registered once a WPF Application exists or the packaging types load. If the static constructor runs earlier, for example from a unit test, the URI may not parse.

A test should touch DefaultThumbnails and assert that all nine properties are non-null and decode with a positive pixel width. That pins both the paths and the .jpg case. Before reading them, the test should make sure the pack scheme is registered, for instance by creating an Application or touching PackUriHelper. That way the test checks the addresses and not the host setup.